Automation facades give their subclasses no shared way to find out which platforms a transaction on the facade's platform locks. They also offer no shared way to read the error text out of a context message. Facades for composite platforms, such as multiprocessor systems made of several boards, need both to lock the right platforms and to report failures consistently.

The facade base class already checks that its OwnerPlatform is still accessible and throws a COMException if it is not, and it offers IsValidEnumValue. It has nothing that says which platforms a transaction covers, and nothing that turns a context message into an error string. I want a protected virtual method that returns the affected platform names. By default it yields only OwnerPlatform.PoName. A facade for a platform with members, such as the multiprocessor platform that the new seeker registers, can override it to add its boards. An overridable hook keeps the single-platform case unchanged and avoids type checks in the base class.

For the error text I add a protected static wrapper that forwards to TLSMessageWrapper.GetError and returns null when there is no error. That way subclasses do not each reach into the foundation utilities. The method returns IEnumerable<string>, so I need the System.Collections.Generic using. Tests should pin down that the default returns exactly the owner's PoName, and that GetError passes through both null and non-null results.